Role base info is looked up by job in several places with the same inline search over the config list, in the map's player URL setup and in the skill controller. The lookup also sits on a class that is not specific to players. Guard creation in the map hand-builds model and material paths. Each kind should be set up in one place, so the copies cannot drift apart.

Today SetRoleUrl and the skill slot setup each call BaseDataMgr.instance.GetDataListByType<SysRoleBaseInfoVo>().Find(v => v.JobId == vo.job). A SysRoleBaseInfo property with that same lookup already exists on the vo class that holds gold and DiamStr, but nobody uses it. Only players have role base info, so I am moving the property onto PlayerVo, with its com.game.data and com.game.manager usings, and dropping it and those usings from the other class. Both callers then read vo.SysRoleBaseInfo; the skill controller already checks vo is PlayerVo, so a cast is enough. The lookup still runs on each read, which is fine at these call sites. The null check in SetRoleUrl stays for jobs missing from config. The fashionId self-assignment stays, since its setter sets the material path from the model, and I'll say so in the comment.

CreateGuard builds ModelID, ClothUrl and Mapping from SysGuardVo.model and print, then calls SetVo. That logic belongs with the guard display, so a static GuardDisplay.CreateGuardDisplay(vo) needs to do the same path setup and SetVo call. A test should check that a guard's ModelID, ClothUrl and Mapping strings come out unchanged.